Adding an operation, or a routing line, that has no inspection setting (its inspection id left null) needs to work through the typed dataset's add methods, and the routing line must end up linked to its header routing. Without a test, regressions in this behaviour could slip in unnoticed. Add a test pinning this down.

The typed datasets `OperationDs` and `PRoutingDs` have generated add methods with long positional argument lists. Those include a slot for an inspection reference: `OperationInspId` on operations and `PRoutinginspId` on routing details. In practice many operations and routing lines have no inspection at all. So I want to confirm that passing null in those positions produces a row where the column really is null, rather than throwing or defaulting to something else. For the routing detail, the add method takes the parent `ProutingRow`. I also want to confirm that the child's `PRoutingId` is taken from the header after the header is added.

This is test-only work, placed next to the existing `CheckAuthFlag` tests. It uses `[Fact]`, a fixed date, a header with `RountingType` set before adding, and the positional add methods exactly as callers use them. Checking with `IsNull` on the column name avoids the typed accessors, which probably throw on null. The argument order is fragile, so the nulls and defaults need to line up with the current generated signatures. It is worth looking at the signatures again before relying on them.